Moving sections, competencies and fields between the available and selected grids of the review designer, whether by hand or when an existing form is loaded, does not take the row out of the data behind the grid cleanly. The tables can keep rows that look gone, which breaks later moves, counts and saves. Each move should remove the row from the grid and from its table together.

Today, when a stored review form is loaded, the code walks dgAvailSections, dgAvailCompetency and dgAvailFields, finds the row whose first cell matches the sectionID, elementID or fieldID, and calls Rows.RemoveAt(i) on the grid. The select and deselect handlers do the same with Rows.Remove on the selected row. These grids are bound to DataTables, so a grid-side removal goes through the bound view. That probably marks the DataRow as Deleted instead of taking it out, at least for rows that came unchanged from the database. Such rows stay in the table, are still counted, and throw on access when something later loops over the table or copies it back. I want the row gone from the DataTable itself, so I take the grid row's DataBoundItem as a DataRowView and call Rows.Remove on the DataSource table with its Row. The grid then follows from the binding.

This relies on each grid's DataSource being a DataTable directly and not a DataView or BindingSource, or the cast fails. I still need to check that for all six grids. In the load loops, Exit For right after the removal keeps the shifting index harmless. Every grid-side removal in the designer should change the same way, in each file, so the grids stay consistent. A test should load a form with chosen sections, competencies and fields and check that the available tables lose exactly those rows and hold no Deleted rows. It should also check that selecting and then deselecting an item leaves it in exactly one table.